The level-music selection passes track names built by calling ToString() on integer literals with leading zeros, such as 01 or 05. This reads as if the zero-padded name "01" is being requested, but the call actually yields "1". The track names should be written plainly as the strings the audio manager really receives, so nobody misreads which asset is loaded. Behaviour must not change.

In LoadContent, a chain of level-range checks on levelnum chooses a track and calls ScreenManager.AudioManager.LoadAndPlay with arguments like 01.ToString() and 04.ToString(). A C# integer literal drops the leading zero, so these evaluate to "1" through "5". The zero padding is misleading: a reader, or someone renaming the audio assets, could reasonably assume the names are "01" to "05". The clean fix is to pass the literal strings "1", "2", "3", "4", "5" that are actually produced today. I am deliberately not switching to "01"-style names, because that would change which asset is requested and would probably break loading unless the content names changed as well.

The range logic stays exactly as it is, including the levelnum == 99 case that plays "4" and the comment saying that numbers outside every range start no new track. A test, if one exists, should check that each range, including 16–17 and 99, still passes the same string to LoadAndPlay as before. A quick check that the asset names in the content project are "1" to "5" would confirm nothing shifts.